The shopping cart tracks bags and seats per journey but has no place for cabin upgrades. Users who pick a cabin upgrade on the upgrade page cannot have it, or its fee, carried in the cart. The cart needs to hold the chosen upgrades and their total fee alongside bags and seats.

Today ShoppingCart carries passenger groups, bag and seat fee totals, and the lists of bags and seats added, and nothing else. The ancillary manager needs to put the chosen cabin upgrades into the cart. For each one it records the upgrade key, the segment sell key, the journey index and an amount. It also needs to set one fee total for upgrades, sum the amounts per journey by matching segment keys, and remove the zero-fee (free) entries. Because of this, the cart needs a list of upgrade entries plus a decimal fee total.

I'm initialising the list to an empty collection. AddCabinUpgrade and GetCabinUpgradeDueAmount read it directly, so an uninitialised list would throw on first use. The fee is a single settable total, since AddFeeCabinUpgrade overwrites it rather than adding to it. The summary comment also needs updating to mention upgrades. A test should check that a new cart has an empty, non-null upgrade list, and that removing the zero-amount entries leaves any paid ones in place.